The `play` command always runs the game against the server's default data. That makes it impossible to try flows that depend on other server states from the command line. Two examples are a brand-new user and a maintenance screen. I want to be able to start `play` with one or more named data variants, such as newuser, that the server answers from first. Naming a starting scene should still work.

Right now the entry point takes at most one argument, `args[0]`, and hands it to `Boot.LoadFirstScene` as the scene name, or null when it is absent. The server is built with a parameterless `new Server()`. There is no way to tell it which data to serve. The server seems to have a constructor that takes a list of variant names to prefer over the base data, and the first two parameters can take null and 0. I should check that those two values mean the same defaults the parameterless form used.

I'll scan the arguments in a loop. Each `--data` followed by a value adds that value to a list, so repeating the flag stacks variants in the order given. Any other argument is taken as the scene, and the last one wins. A trailing `--data` with no value counts as the scene name. That is a little odd, but it is harmless. I'd rather do this small hand parse than bring in an option library for one flag.

The header comment needs to describe the new usage. Reaching maintenance through a variant also needs the Maintenance scene's update button to exist in the scene setup, so that goes in alongside. A test should start with `--data newuser` and check that the server serves the variant. It should also check that a bare scene name still loads that scene, and that flags and scene can come in either order.